The window's update never rebuilds the layout or redraws the plot when a reassemble, recreate or ordinary update is requested, so a document's window can stay stale or blank. The assemble and typical masks should cover the update kinds they stand for, so that those requests take effect.

In this flags enum, AssembleMask and TypicalMask are each a single bit of their own (1UL << 1 and 1UL << 38). The window's update tests incoming flags against these masks. Callers ask for Reassemble, ReassembleOffsets, Recreate or ordinary drawing updates, and probably never set those two lone bits. So the tests almost never match, and the layout rebuild and the plot drawing are skipped. Adding more checks at every place that tests the masks would spread the fix around. It is cleaner to make the masks what their names say. AssembleMask becomes the union of Reassemble, ReassembleOffsets and Recreate. TypicalMask becomes All without NoDraw, so every request except a no-draw one leads to drawing.

Bits 1 and 38 become unused, but they still fall inside All, and so inside TypicalMask. That is harmless as long as nothing sets them. I still need to check whether any caller sets either mask as a flag, which would now mean the full composite, and whether the raw values are saved anywhere. A test should pin down three things: Reassemble alone matches AssembleMask, NoDraw alone does not match TypicalMask, and an ordinary update flag does match it.